The test helper that answers file dialogs can only fill in a path and press a button. To test how the Notepad form handles a file that fails to load, a test must act right after the dialog closes but before the load happens, for example by deleting the file.

Choose queues an answer for the next dialog with the given caption. The answer finds the "File name:" label, sets the ComboBox at the same Top to the path, and presses the button. After that, control goes back to the form, which reads the file. A test that deletes the file before clicking would make the dialog itself complain, or fail to accept the path. It has to stay there while the dialog is filled in and vanish only once the button is pressed. So the callback needs to run inside the answer, right after Press.

I'll add an optional Action parameter that defaults to Nothing and call it with a null-conditional invoke. Existing callers stay unchanged. This is simpler than making tests write their own Answer lambda and repeat the label and ComboBox lookup. The comment needs updating too. The new test should check that the error message names the path and that the title stays "Notepad".